The local holding the raw bytes read from the versioned LibraryData file is called ConverterData1. The name says nothing about what the buffer holds, so the load path is hard to follow. Give it a name that shows it holds the still-encrypted file contents before decryption.

When the LibraryData_v file for the current fileVersion exists and eVhandler is not 0, the code reads the whole file into a byte array called ConverterData1. It then passes that array to Backend.GeneralMethods.DecryptData, which fills ConverterContent by reference using tb3str and tb4str. The name ConverterData1 is unclear. The trailing "1" hints at a sibling that may not exist, and it reads too much like ConverterContent, even though one is the encrypted input and the other is the decrypted output.

I'm renaming the local to EncryptedContent. That name pairs naturally with ConverterContent and says what stage the data is in. The variable is local and is only used in the declaration, the read, and the DecryptData call, so those three places are all I touch. No behaviour changes: same file path, same call, same arguments in the same order. Nothing needs a new test beyond confirming it still builds and that loading existing library data still works.